Several API request classes in this library use local variable names with numeric suffixes, such as a parsed customer object called `customer1` in the response handler that fills in the current customer. The digit suggests a second customer that does not exist, which makes these methods harder to read and review. Across the API classes, locals and class names should say what they hold, with no leftover numbered suffixes. The running behaviour must stay exactly the same, including which response fields map to which customer properties and what ends up in `WellaNoSystem.Instance.Customer`.

In this response handler's success branch, the code creates a `TALRORO.WindowsPhoneDataEntities.MOD.Customers` instance, typed as `ICustomers`, in a local named `customer1`. Inside a try block it copies each `RETURN_*` entry from `mapResults` onto that object. Some values go through `StringUtil.StrToLong`, and the created time goes through `StringUtil.StrToDate(...).ToLocalTime()`. After the try/catch, the object is assigned to `WellaNoSystem.Instance.Customer`. The only thing wrong is the name. The trailing "1" carries no meaning, because there is just one customer in scope, and it is the same pattern as `camera1`, `info1`, `strbody2` and `file0` in the sibling API classes.

The fix is to rename `customer1` to `customer` everywhere it appears: the declaration, each property assignment and the final hand-off to `WellaNoSystem.Instance.Customer`. The name could be more specific, such as `loggedInCustomer`. However, the property it feeds is already called `Customer` and the type is `ICustomers`, so plain `customer` reads naturally and matches the target. I will not restructure the mapping, for example by pulling it into a helper or an object initializer. That would widen a readability pass into a behavioural review, and the key strings and conversion defaults need to stay exactly as they are.

In C#, a local cannot shadow another local or parameter with the same name in an enclosing scope. So I still need to check that nothing else in this method is already called `customer`. Otherwise the rename stops compiling, which is at least easy to notice. The try/catch keeps its current shape: the empty catch and the unused `exception` variable stay as they are, and the assignment to `WellaNoSystem.Instance.Customer` still happens after the catch. Whatever that block does today, it will do the same afterwards. Changing its error handling would be a separate, deliberate decision and does not belong in a rename.

The same sweep touches the other API classes: `camera1` becomes `balance`, `info1` becomes `lockInfo`, `strbody2` becomes `bodyParameter`, and `file0` becomes `firstFile` in both places it is declared. One rename is not local. `APIGetAccountBalance4Camera1` becomes `APIGetAccountBalance4Camera`, along with its constructor. Every place that constructs or refers to that class needs updating. I still need to search the solution for those references, including anything outside this library.

No new test should be needed for the renames themselves. A build confirms that every reference was updated and that no name collides. Still, a small test for this handler would be worth having if none exists. It would feed a known `mapResults` and check that `WellaNoSystem.Instance.Customer` comes back with the expected field values: `CustomerID` and `ParentID` parsed as longs with a 0 default, and `Stated` taken from `RETURN_STATEID`. That pins the mapping so a later refactor of this method cannot quietly change it.